A linked device cannot register with a node today. When it connects, the client checks whether the device "has an identity". A linked device that lacks the master key fails that check, so the client sends an anonymous finish and never proves its device key. The node then refuses the device's register even when the current device list names it.

Every device now holds a keypair and a device certificate, so every connection should answer the node's device-auth hello and prove the device key. A linked device on the current list should register successfully. The connect documentation should describe this behaviour.

Right now, after verifying the node's finish against the node's own key, `ConnectAsync` branches on `device.HasIdentity`. If the device has an identity, the client waits for a `DeviceAuthHello`, decodes it only to check the frame, and builds a `DeviceAuthFinish` signed with `device.DeviceKey`, bound to the node key and this connection's client nonce. Otherwise it sends `ClientHandshake.CreateAnonymousFinish()` and skips the device-auth hello entirely. The existing test `ALinkedDeviceConnectsAnonymously` pins the node's `ProvenDevice` to null for a linked device built with a fresh signing keypair. The endpoint test relies on this too: it expects the tablet, which is on the current list, to be refused.

The old premise is that a device without the master key has no identity. That is no longer true. A linked device carries a keypair and a certificate just like the account's first device. The anonymous path therefore only costs linked devices their ability to register. I'll drop the branch and have every connection receive the `DeviceAuthHello` and answer with a `DeviceAuthFinish`. Keeping the `HasIdentity` branch with a wider condition would leave a dead anonymous path and a second code route to reason about. Making the proof unconditional is simpler and matches what the node expects. I'm leaving the node side, the ordering of `ClientAuth` after the finish, and the node-change check that follows as they are. Whether `HasIdentity` and `CreateAnonymousFinish` still have other callers needs a look; if they have none, they can probably go.

One edge case: a device whose `DeviceKey` is somehow absent will now fail during connect instead of falling back to anonymous. That seems preferable to a silent downgrade. A malformed hello still surfaces as a `FormatException` from the decode.

For tests, I'll rename the linked-device test to say that it proves its device key, and assert that `node.ProvenDevice` equals `device.DeviceKey.PublicKey`. In the endpoint test, the tablet should leave the refused loop. I'll add an assertion that it registers against the current list with `ClientStatus.Ok`. The phone, with the older list, and the laptop, which the list never named, should still be refused. The doc comment on `ConnectAsync` also needs to say that the device-auth answer is always sent, and that the node refuses a device's register until a device list names it.